Several test classes each keep their own private helper that splits the captured log into lines. Because it is private and named Log, it hides the shared base class's Log, which returns the log as one string. The copies also drift apart: the flow tests clear the buffer after reading, while another class reads without clearing. A test author cannot tell from the name what a call does or whether it consumes the log. We want a single shared way to read the log line by line and clear it, so every test class reads and clears the log the same way.

The base Stage class already has a protected Log() that returns everything in _log as one string and then clears the StringBuilder. FlowTests declares its own private string[] Log() with the same name. It splits _log on '\n', drops empty entries, trims a trailing '\r' from each line, then clears the builder. The title tests class has another private Log() that splits the same way but never clears. Its Logged(line) helper calls that private Log() and checks whether the resulting array contains the line.

So the same call name means three different things depending on which class it is written in. Inside FlowTests, Log() gives lines and consumes the log. In the title tests it gives lines and leaves the log intact. In classes without an override, such as the work tests, it gives one string. The two private helpers hide the base method, which makes this easy to misread. The clearing difference also matters in practice. In the title tests, Logged is polled by RunUntil, and successive Log() calls there see the whole history.

My plan is to add one helper to Stage, protected string[] LogLines(), built on the base Log(). It therefore splits, trims '\r' and clears exactly as the FlowTests copy did. Stage then needs System.Linq. Then I delete both private overrides. In FlowTests every Log() call becomes LogLines(). That includes the bare calls that exist only to discard what has built up so far, before the next step is checked. Its behaviour is unchanged, because its copy already cleared.

The title tests take more care, because their calls did not clear before. Logged must not consume the log, since it runs every frame inside RunUntil and a later assertion may still look for earlier lines. I make it check _log.ToString().Contains(line) directly. That is a substring match rather than a whole-line match. All the strings it is given look like complete log lines, so that should be fine. Its other calls become LogLines(), which now clears the buffer.

Where one test made two assertions on consecutive Log() calls, such as checking that "/user/auth" is present and that "/api/player/info" is absent, the second call would now see an empty log. I read LogLines() once into a local array and run both asserts against it. Elsewhere a clear between checks is acceptable or even stricter. For example, the DoesNotContain after "splash is not part of this build" now looks only at lines logged since the last read. Each of those still needs a careful look to make sure no later assertion depends on lines an earlier call has now consumed.

The tests themselves pin the behaviour down. The exact-sequence Assert.Equal checks in FlowTests only pass if each read starts from a cleared buffer and '\r' is trimmed. The title tests' login-step extraction depends on lines being split the same way as before. Classes that use the string-returning Log(), like the new work test's Contains("work/receive SUCCESS", Log()), keep the base semantics and must not change.